There is no test showing that a full resource collection, the kind a scene change starts, unloads every cached asset except the ones registered as ignored. That guarantee should be pinned down, including ignore registration that uses different path casing, so that pinned assets survive scene changes and everything else is freed.

ResourceManager exposes Load, IsCache, AddIgnoreAsset and StartGC. The existing tests cover loading and caching, including async loads that pump until IsCache turns true. Nothing checks what a full collection does to a cached asset. I want one test with two cases. The first is an asset loaded and left alone, which should stop being cached after StartGC. The second is the same asset registered through AddIgnoreAsset before the collection, which should still be cached afterwards. A theory over a bool keeps both cases in one body, and the final assertion just compares that bool with IsCache.

I register the ignore as "Test/Kept.bytes" but load "test/kept.bytes". That way the test also requires ignore matching to ignore case, and I still need to check that AddIgnoreAsset really normalises paths that way. I log the player in and pump first, the way the other tests set up. I catalogue the asset myself so the test owns its data. I pump a fixed number of frames after StartGC because the collection probably runs over several frames.